Nothing checks that the game network connection can recover after a connect is refused. A player who loses the server should be able to reconnect with a second connect call and have the connected callback run exactly once. That path needs a regression test guarding it.

Today the tests cover a listener that accepts a connection and the Lua handling that follows. Nothing covers a refused connect. After a failure, `GameNetWork.Instance` keeps its `gameSocket`. It has a `connectState` and an `intFailConnectCount`. Stale state there could stop a later `ConnectGame` from working, or could make the callback fire twice or not at all. I want that pinned down without changing the networking code itself.

The test takes a free port from `Listen()` and stops the listener. It calls `ConnectGame` with a counting callback and polls until `connectState` reaches `ConnectFail`. It then asserts that `intFailConnectCount` is 1. Next it restarts a `TcpListener` on the same port and calls `ConnectGame` again with a null callback. It accepts the peer and pumps `Update` until the counter moves. Both polling loops are bounded to 500 iterations so a hang in them cannot stall the suite.

The final assertion expects `calls` to be 1. This only passes if a null callback on the retry keeps the callback from the first call. I need to confirm that is the intended behaviour. The test also has to clean up with `Disconnect()` and by stopping the listener, because the instance is a shared singleton.